The shared stock-code and warehouse text-box fields go by the names `bu` and `bt` in every screen that uses them: sales-order entry, job posting, plate and serial receipt. The names say nothing about what the fields hold, which makes the screens hard to read and easy to get wrong. They should carry clear, descriptive names everywhere they are used, and the screens should behave exactly as they do now.

Every screen in the SelbeNo namespace creates its stock code control with cChain.CreateStockCode() and its warehouse control with cChain.CreateTB(eFieldType.Warehouse), then stores them in fields called bu and bt. The cryptic names probably sit on a shared base form, so they cannot be renamed in one file alone. I am renaming them to tbStdStock and tbStdWhse. That follows the existing tb prefix used by tbBin, tbJob and tbQuantity, and it marks them as the standard shared fields. In this file that means the creation in the constructor, the Enabled toggle driven by bLineEntry, the CheckStk and CheckWH calls, the line lookup that compares LD.StockCode with the field's text, the ForceFocus call on "not found", and SetDefaults.

The rename has to be all or nothing. The declaration itself still needs a look, and so does every subclass: job posting, plate entry, serial receipt and any other screens. I must not miss any of them, including comments that mention the name, such as the one saying bt stays null when the warehouse restriction is on. Null handling stays exactly as it is. Screens that guard with a null check keep that guard, and this file calls CheckWH on tbStdWhse without one, just as it did on bt. A clean build is the main check. A quick regression pass on stock-code validation and the "Stock Code not found on sales order!" path should confirm nothing else moved.